Three layout structs in the interop declarations still carry opaque names: `ax` for the link object, `au` for the CList, and `ba` for the typed pointer list of the host's LinkDocumentInfo. These names show up in Module1 signatures, in the tests, and in the demo program. Readers cannot tell what they point at without checking the offset comments. The structs should get descriptive names, and their summaries should explain what each one represents. Layouts and behaviour must stay exactly as they are.

Right now `ax` is the 60-byte link object. Its summary lists the offsets: software name at 4, reference count at 8, parent window at 12, user at 16, password at 20, store factory at 24, note store at 28, document list at 32. `EvernoteLink` is a second 60-byte struct for the same object, and acg already casts an `EvernoteLink*` to `ax*` to call adi and adj. So the two structs are really two views of one object. `ax` is the view the host's document-link interface uses (settings, caps, resource IDs, documents, refcount). `EvernoteLink` is the view for logging in and finding a note's resources. I'll name the first `DocumentLink` and give both summaries a sentence explaining the split. I'm keeping them as separate structs rather than merging them, because existing code already casts between them.

`au` is MFC's CList, with the head at 4 and the count at 12, and zb walks its CNode chain. Renaming it to `CList` and its nested type to `CList.CNode` is straightforward. `ba` is the typed pointer list that acb and acr cast to `CPtrList*`, and acr takes a `ZENNEZO.LinkDocumentInfo*`. That makes it `LinkDocumentInfoList`, and the document-list mention in the link summary should use that name. I'll leave `bb` as it is, since the element type it holds isn't clear from the managed side. I'll say so in its comment instead of guessing a name.

Sizes and StructLayout attributes stay the same, so no offset moves. Every use has to follow the rename: the Module1 signatures (zb, acb, acr, adb through ado, and the rest of the `ax*` functions), the cast in acg, the test file's `using` alias and its casts, and the demo program. The existing tests already pin the behaviour that must not change: the parent window stored at offset 12, the refcount at 8 going to 2, resource IDs computed from ResourceOffset, and caps flags. Those tests should pass unchanged apart from the new type name.